Each dialog and control names the location connector's states differently: Busy, NoMedium, Ready, AvailableConnected, Connected and so on. They cannot all match one definition, and it is unclear which names mean "medium present". This dialog should use one shared set of connection and medium state names, so that free space and the read-only check still apply only when a medium is present.

At the moment this dialog switches on selectedLocation.StateTag. Busy and NoMedium set SpaceAvailable to null, and so does one more case. Only MediumPresent asks the location for GetFreeSpaceBytes. After AdjustContinueState, a second check runs only under MediumPresent. It reads location info so that a read-only medium can override the space-based continue state. The state names are being unified, so I map each old name to its meaning. Busy means the medium is still loading. NoMedium means connected with no medium. MediumPresent means connected with a readable medium. The branch bodies and the order of the read-only check stay as they are.

The case I leave alone still needs a look to confirm its label exists in the unified set. The other dialogs and the location list control need the same mapping. I want the switch to stay explicit, not collapse into a default. That keeps the loading and absent states visibly null. A test should confirm three things. Loading and absent give a null SpaceAvailable. Only the present state queries free space. The read-only override still runs only in that state.